The map control raises its notifications through members with short names that say nothing: bc, be, ar, bb, at, ao and au. Anyone reading the control or wiring up a form has to trace each invocation to learn what it means. Examples are layer activation, perimeter changes, a layer-list refresh, a GIS mode change, a home position being set, a project opening and a marker being added. Comments that refer to these names ("passed by name to bc") explain nothing. The notifications should have descriptive names, with every raise site and subscriber updated, and no change in when or with what they fire.

Today the control code calls seven delegate members whose names carry no meaning. When a required perimeter layer exists but is inactive, the perimeter settings handler calls bc with the layer name. After perimeters are saved or deleted, it calls be with no arguments. After the GPS or home layer is added to a group, it calls ar with _layers. When add-position mode ends and the viewer returns to drag mode, it calls bb with GIS. When a home position is chosen, it calls at with a new Position. The same names appear in the drawing-mode handlers, the project open and save paths, SetGisMode and the marker form close handler. There, ao receives _layers on project open and au receives the saved marker. Even the comments have to restate the cryptic names.

I want each name to describe its event, taken from what the invocation site does. bc becomes ActivateLayer, be becomes PerimetersChanged and ar becomes RefreshLayers. bb becomes GisModeChanged, at becomes HomePositionSet, ao becomes ProjectOpened and au becomes MarkerAdded. I keep the existing delegate signatures and the existing "check for null, then invoke" form at each site. I could switch to the null-conditional call or move to standard EventHandler signatures while I'm here. But that would turn a pure rename into a behavioural and API change that subscribers must adapt to. Keeping the argument lists identical means a subscriber only needs its handler attachment renamed.

The rename has to be complete, or the build breaks. The declarations of these members probably sit in another part of the control and need renaming too. Every form that subscribes, probably the main form among them, needs its += lines updated. I also need to search the other files of the control for any remaining use of the old names. The comments that mention bc and bb get rewritten around the new names. This includes the note in SetGisMode that the event is raised after GIS.Mode is set, so handlers see the new mode. I have to keep that ordering. In the same pass I also correct a mistyped enum type name in the perimeter code, LicenseTypes to LicenseType, so that file compiles against the right type.

For verification, the project must compile with no reference to the old identifiers left. Behaviour should be unchanged. A test or a manual run should confirm that each renamed event still fires on the same occasions with the same argument. Saving or deleting a perimeter raises PerimetersChanged. Leaving add-position mode raises GisModeChanged with the viewer already in drag mode. Choosing a home position raises HomePositionSet with the clicked coordinates. Opening a project raises RefreshLayers and then ProjectOpened.